The Google Sheets writer no longer matches the shared contracts it is built against. The option enums for existing or missing spreadsheets and sheets now call their refusing choice "Fail" instead of "ReturnError". The Drive and Sheets MIME type and sheet-type values come from shared helpers. The set of column formats users can pick has been reworked into plain number, percentage and date styles. The writer should behave as before for every option. Each column format a user chooses should produce the matching Google Sheets number pattern, so that exported sheets look the way users asked.

Right now the writer compares each option against a "ReturnError" member in five places. These are the spreadsheet-exists check when saving a new spreadsheet, the spreadsheet-not-found check on both the add-sheet and update-sheet paths, the sheet-exists check, and the sheet-not-found check. When a comparison matches, it throws a plain Exception with a message naming the path or sheet. `GetSpreadsheetAsync` resolves a Drive shortcut to its target ID and MIME type by comparing against a constant on `GoogleDriveUtil`. It then accepts the file only if the MIME type equals `GoogleSheetsApi.GOOGLE_SHEETS_MIME_TYPE`. `DoesSheetExist` filters sheets by `GoogleSheetsApi.SPREADSHEET_SHEET_TYPE`. `GetFormat` maps an older `ColumnFormat` set to `NumberFormat` objects: Default, Integer, Float, Scientific, Currency, and so on.

The shared contracts have moved on, and this code depends on them. The option enums now name the refusing choice `Fail`. The MIME type strings are grouped under `MimeTypes`, as `Shortcut` and `Spreadsheet`. The sheet-type value used by `DoesSheetExist` now lives on `GoogleApiUtil` under the member `rrv`. Its name is unclear, but it is probably meant to stand where `SPREADSHEET_SHEET_TYPE` stood. I should confirm it holds the grid sheet type before relying on it. `SystemFailureException` now needs `Morph.CSContracts.Exceptions` imported, so I add that using.

The option comparisons only need the new member name, and the throw messages stay the same. I considered keeping local aliases for the old constants so the call sites stay untouched. That would leave two names for one value, and the shared helpers are meant to be the single source, so I reference them directly.

The format switch is the part with real behaviour change. The new `ColumnFormat` set is not a rename of the old one, so I map each member to the pattern its name describes. `NoFormat` still returns null, meaning the column is left alone. `Number` is "#0". The thousand-separator variant is "#,##0", and with a decimal point it becomes "#,##0.00". The plain decimal variant is "#0.00". Percentage is "#0%" and its decimal version "#0.00%". The date variants use their literal patterns: "m/d/yy", "yyyy/mm/dd", "yyyy-mm-dd", "dd-mmm-yyyy", and the two time-bearing "dd-mmm-yyyy" forms, one 24-hour and one with am/pm. The last is "dd/mm/yyyy". The old Scientific, Currency, time-only, Boolean and Text entries have no counterpart in the new set, so those mappings go. Any value outside the switch still falls to `SystemFailureException` with "Unexpected cell format". That keeps unknown or future members loud rather than silently unformatted.

Other callers of these enums and constants probably need the same renames. Settings or UI that list column formats need a look too, because stored values for removed formats would now hit the throw. Whether saved configurations need migrating is something I have to check elsewhere.

Tests should pin down several things. Every `ColumnFormat` member maps to its exact type and pattern, and `NoFormat` yields null. Each `Fail` option throws its existing message while the other options proceed. A shortcut to a spreadsheet is accepted through `MimeTypes.Shortcut`. A non-Sheets file still throws "File is not a Google Sheets spreadsheet". `DoesSheetExist` still finds grid sheets by title.